The test dialog helper answers a modal form by calling its scripted answer straight from the loop that scans the open forms. When that answer opens another dialog, as the Mappali and Form8 steps of the topographic-confirmation test do, the helper's loop blocks and that dialog is never closed. The test then hangs. The helper should handle chains of dialogs in which one answer opens the next.

Today, when the scan in Dialoghi finds a modal form whose type name has an entry in Risposte, it adds the form to Risposti and records its name in Visti. It then runs the action synchronously. If that action clicks a button that calls ShowDialog on another form, the call does not return until the new dialog closes. The loop that would close it is the same loop that is now stuck inside the action, so nothing ever closes it.

My fix is to post the action with F.BeginInvoke instead of calling it directly. The tick then finishes, and the posted action runs later on the form's message loop. Any nested dialog it opens is seen and answered by a later tick. Risposti already prevents answering the same form twice while the posted call is still pending. I capture the form in a local, Modulo, so the lambda holds a fixed reference to it. A test should check that every form in the chain gets answered, in order: Tecnici, then Mappali, then Form8.